The strengthen tab of the closet has a ten-times button. When auto-buy is unchecked, it should ask the server only for as many upgrades as the stones already in the bag can pay for, not for ten. Today no test covers that case, so a regression could quietly send a request the player cannot afford, or one that relies on buying stones they never agreed to buy. We want this behaviour pinned down: with auto-buy off and only part of the cost in the bag, the request asks for exactly the upgrades the stones cover.

No production code changes, only a new test, so I am pinning behaviour the closet strengthen flow should already have. The exact capping logic behind btn_qianghua10 still needs a look. The neighbouring tests already have a pattern for this. Set the player's job and gold. Feed a 72_1 packet that gives a look, here the azure wings 300001 at strengthen level 1. Feed a 5_1 bag packet with stone 100004. Open ClosetView on the wing tab and switch to the qianghua function. Then clear socket.frames, click the button and compare the first outgoing frame with the expected bytes.

The case is set up to tell "ten" apart from "what the bag pays for." One upgrade at this level costs two stones and the bag holds three. That rules out the count being ten, and it also rules out a naive division that rounds up to two. I turn chkAutoBuy off through the UIToggle value before clicking, because with auto-buy on the client could fairly ask for more and buy the rest. The expected frame is 72_5 carrying the look id, a count of one and auto-buy false. That pins the count and the flag together. Gold is set high so a gold check cannot be what caps the count.

Cleanup matters because these tests share singletons. I switch back to huanhua, reset the selection with SetCurSelectId(0), close the view, and feed an empty look list and an empty stone stack. Then I restore the saved job and gold and let a frame pass. Otherwise the wing state or the stones would leak into the next test, such as the enchant one that follows.